The Pulse host serves a UI map at /app/ui-map/, but that map does not describe any of Pulse's own screens. An agent driving the UI therefore cannot find things like the new-client page. Pulse's built-in UI map entries should be registered so that the endpoint returns them, for example an entry named pulse.clients.new.

Today the Pulse host setup registers the model registry, resolves dataPath, and then calls AddSelravoAgent, AddPulseAgentTools and AddPulseAgentInterpreter. It never supplies any UI map configuration. The /app/ui-map/ endpoint answers, but it probably returns an empty or default map. The existing test only checks that the endpoint succeeds, so it cannot catch the gap.

My plan is to build a UiMapOptions instance, let PulseUiMap.AddBuiltIn fill it, and register it as a singleton before AddSelravoAgent runs. That way whatever consumes UiMapOptions will resolve Pulse's instance. I still need to check whether AddSelravoAgent registers its own UiMapOptions with TryAdd or a plain Add. If it uses a plain Add, its registration would win, so the order and method matter. I prefer registering a ready-built instance over configuring options through a callback, because AddBuiltIn works on a concrete object. The test should assert that the map content includes "pulse.clients.new", not just that the request returns success.